During word playback the player waits indefinitely for the tester to score each word, and then moves on immediately. The protocol's speech settings already include a time allowed for answering and a pause before the next word, but neither is honoured. Playback should give the tester only the configured seconds to score. It should then pause the configured time before the next word, so that sessions run at a controlled pace.

Right now, after a word plays, the loop resets scoreReceived and polls it every 100 ms. It leaves only when a score arrives or playBackState is no longer Playing. If the tester never scores, the loop never ends. Under the lock it returns on Stopped, and advances fragmentIndex only if WaitingForScore has been cleared, meaning a score came in. So a paused, unscored word gets replayed. I want the wait capped by WaveSpeechSettings.SecondsWaitForAnswar (the spelling is unclear, but I have to use it as is). After that I want a second wait of SecondsBeforePlayingNextWord.

Both waits share a shape: loop while Playing and before a deadline. So I'll put that in one helper with a flag saying whether a score ends the wait early. In score mode it waits on scoreReceived for 100 ms slices; otherwise it sleeps 100 ms. Once the answer time runs out with no score, the state is still Playing. The advance condition must therefore also advance when still Playing. Otherwise a timeout would replay the same word forever. A pause before scoring still leaves the index alone, so the word replays. A pause or stop during the gap ends it early, and Stopped is caught on the next pass. Tests should cover four cases: a timeout advances to the next word, a score advances before the deadline, a pause without a score replays the word, and Stop during either wait ends playback quickly.